The log viewer window reloads the whole log file into its text box every time a new entry is written, and it does this even while the window is hidden. That is wasted work that grows with the file, and it throws away whatever the box already shows. The viewer should add only the entries that are new since it last read. While hidden it should do nothing, and when shown again it should bring in what was written meanwhile. A different log file, or one that has been cut shorter, should be read again from its start.

Right now `RefreshLogFile` opens the file with shared read/write access, because the trace listener keeps it open. It then replaces `tbLog.Text` with `ReadToEnd()` of the whole file, whether or not the form is visible. `ShowLog` refreshes first and calls `Show()` last. So each write re-reads and re-renders everything, and the box's contents never survive a refresh.

I'll keep a `readPosition` in the viewer that marks how much of the file the box already holds. On refresh I seek the stream to it, append what `ReadToEnd` returns, and store the stream's new position. If the file is now shorter than `readPosition`, it is a new or cut file, for example after `MaxLogFileSize` trims it. In that case I clear the box and read from zero. `ShowLog` also clears and resets when it is given a different file name. The refresh returns early when the form is not `Visible`, before the `InvokeRequired` check, so hidden viewers cost nothing. That forces `ShowLog` to call `Show()` before it refreshes, or the first show would read nothing. Tracking a byte offset is simpler than diffing the text and does not depend on how entries are laid out.

The test must pin down several behaviours. Entries written while the viewer is shown appear. Existing text is kept rather than replaced, which I'll prove by appending a marker to the box by hand. Entries written while it is hidden do not appear until it is shown again, and then they do. Since the log initializes only once per process, tests need a helper that resets the private static `initialized` flag on `DebugLog` by reflection and starts a fresh log in a temp file. The existing size-cap test should use that helper too. The new test reaches the private `viewer` field the same way, and it hides the form in a `finally`.